On iOS, a pie chart's "others" category outline ends up with a broken stroke thickness when the app never sets OthersCategoryStyle.StrokeThickness, because the unset value is NaN. When no thickness is given, the native chart should keep its own default thickness.

Right now the renderer copies OthersCategoryStyle.StrokeThickness straight onto ConcretePieChart.OthersCategoryStrokeThickness, casting it to Single. Stroke is only forwarded when it is present, but thickness is always written. The style's thickness is NaN when unset. The cast keeps it as NaN, so the native pie chart gets NaN in place of a real width and probably draws the outline wrongly or not at all. The fix is to skip the assignment when the value is NaN, so the native default stands. I could substitute a fixed fallback number, but I don't know the native default, and leaving the property alone is less invasive.

The same unguarded assignment sits in a second iOS pie chart renderer, written in a different style, so I am adding the same guard there. A test should pin down three cases. With thickness unset, OthersCategoryStrokeThickness keeps its default. An explicit value, including 0, still reaches the native chart. Stroke handling does not change.